The APAR check-bill and serial-trace queries in the phone interface layer do not read request fields the way the rest of the data layer does. They pull the bill ID, bill type and serial number through indirect reader helpers, and they get their connection helper from a separate holder. That makes it hard to tell which request value ends up in each SQL placeholder or which database a query runs against. The bill head/body lookups and the serial trace should take their values straight from the request model and use the project's standard per-database helper, matching the sibling implementations.

In this class, `ZENMEFENGetAPARCheckBillBodyOfPTypeBill` formats its query with `EagerBeacon.GetValue(Model)`. The head method builds its second query with `SingletonHolder047.Invoke(SingletonSentinel031.GetValue(Model), ...)`. `KHTPTypeSerialTrace` fills its two placeholders from `FirstValueReader` and `SecondValueReader`. Every query then runs through `InstanceHolder1363.GetDbHelper(ModelSerializer.GetValue(Model))`. None of these names say which model property they return, and the connection path does not match the shared database manager.

The fix is to name things directly. The body query gets `Model.GraspBillID`, since the bill ID is what it filters on. The head's second query gets the bill-type identifier from `Billtype.GetBIllId(Model.BillType, ...)`, with the database name passed as before, so the lookup stays per account set. Each `ExecuteDataSet` call gets its helper from `DBUtility.DBManager.SQLDBManger.getDbHelper` instead of `InstanceHolder1363`. I keep `ModelSerializer.GetValue(Model)` as the database-name argument, and I leave `DefaultHolder28.Invoke`, `InstanceHolder0222` and the table indexes alone. The change should touch only the value sources and the helper lookup, not the query text or the result shaping.

I could have left the reader helpers and only swapped the DB helper. But the sibling implementations of these same overrides need the same treatment, and they are moving to this pattern too. Keeping the opaque readers here would leave one class inconsistent and still hard to audit. Using the model's own properties makes each placeholder traceable to a request field.

The serial trace is the edge case I need to be careful with. It used two different readers for its two arguments, and I am putting `Model.Serial` in both. I still need to confirm that the format string behind `StringTable.GetString(8653321)` uses the serial in both positions, for example matching it in two columns or two subqueries, rather than expecting some other field second. If the second slot turns out to be something else, this would quietly change the results. Null or empty `GraspBillID` and `Serial` values are formatted into the SQL exactly as before; this change does not alter that. The sibling files for the other database variants get the same rewrite so all implementations behave alike. Any other callers of `InstanceHolder1363.GetDbHelper` probably still need a look.

A test should pin down four things, for a known bill ID and account set:
- the body query returns the same rows as before;
- the head method's body table is filtered by the bill-type ID that `Billtype.GetBIllId` resolves for that database;
- a serial-trace request finds records by serial in both places the query checks;
- queries run against the database named by the model, not a default connection.